The UI dialog code still refers to localization through the old `ResourceLookup` class. It also imports `Renrano.Data.IO.SQLite` as a namespace, when it needs to be imported statically. Resources now have to be looked up through the `LM` accessor, using `LM.GetResource` and the `LM.Message` and `LM.String` ids. Until the dialogs are moved over consistently, this dialog and its siblings will not build against the current resource and IO layout. Every message box and CSV export notice must keep showing the same text and captions as it does today.

Right now this dialog gets every user-visible string through `ResourceLookup`. The places are the multi-select warning that uses `MessageId_511` together with the selected count, the `MessageId_567` notices after a parts export and after a CSV export, and a bare `ResourceLookup.GetResource("CONFIG_LIBRARYCACHEDIALOG_CSVNAME_VALUE")` call whose result is thrown away. It also has a plain `using Renrano.Data.IO.SQLite;`. In the sibling files that change alongside this one, the same import becomes `using static`. Other files also have `Parts` and `PartsCcm2IO` turned into static imports, and lookups renamed to `LM`. So SQLite is probably now a static class, not a namespace, and `ResourceLookup` has given way to `LM`.

I plan to do the minimal mechanical rename. That means switching the using to `using static Renrano.Data.IO.SQLite` and replacing each `ResourceLookup` reference with `LM`, including the nested `Message` ids. I am not wrapping this in a compatibility shim or an alias such as `using ResourceLookup = ...`, because the other dialogs are being moved to `LM` directly and an alias would leave two names for one thing. I leave the discarded `GetResource` call in place and only rename it, since removing it is a separate concern. The message-id names such as `MessageId_511` and `MessageId_567` stay unchanged, so the user-facing text should stay the same. The count formatting through `.F(count)` and the Yes/No check also stay as they are.

The static import could bring in SQLite members whose names collide with locals or other types in this file, so I need to check that the file still compiles cleanly. I should also confirm that `LM.Message.MessageId_511` and `MessageId_567` exist with the same names in the new resource class. For tests, a build of the UI project is the main check. A manual run of the CSV export should still show the 567 information message only when the exported file exists, and selecting more than one item should still prompt with the count.